Reading an invoice back can change a stored line's net amount. When the net does not divide evenly by the quantity, for example 100 over an amount of 3, the reloaded line, its gross and the invoice's net total no longer match what was saved. Reloaded lines must keep their stored net.

When a line is read, the reader sets Netto and Ilosc from the row. If both are positive, it derives the unit price as Netto / Ilosc through the CenaJednostkowa property. Otherwise the price stays 0 and Przelicz sets net to 0. The property setter probably rounds the price, or triggers a recalculation with a rounded price, so that still needs a look. Przelicz then rebuilds net from price times amount and gets something like 99.99 instead of 100. Gross and SumaNetto drift with it.

I won't change the setter's rounding, because manual price entry probably depends on it. Instead the reader assigns the unrounded quotient straight to the cenaJednostkowa field. That field has to go from private to internal so the reader can reach it. The zero and negative cases keep their current behaviour, and I'll update the comment to match. The test inserts a row with net 100, amount 3 and 23% tax. After reading, it checks that Netto is 100, Brutto is 123 and SumaNetto is 100.